In the ladder grid, a cell whose text contains "00" anywhere is treated as the special "00" marker, so it is skipped for drawing and for editing. Only cells whose text begins with "%00" should be skipped. Cells with "00" elsewhere in the text should behave normally.

In two places I read the string at startcell from dataGrid1 and get the column's LadColumn style. When LType() is 0 or 1, the code only acts if typ.IndexOf("00") == -1. That is meant to exclude cells carrying the "%00" marker, but the substring search matches "00" anywhere. So an address or value like "%1003" or "%M100" is wrongly excluded, and its bounds handling in the first spot and its row logic in the second never run.

I'm narrowing both checks to !typ.StartsWith("%00"). Both sites must change together so that drawing and editing agree. If typ can be null, both forms throw, so that stays as it is. StartsWith in .NET uses culture-sensitive comparison, which is probably harmless for this ASCII prefix. A test should confirm that "%00..." cells are still skipped, and that cells like "%100" or "A00" now take the normal path in both places.